Callers of the XML stream parser and the string-list helper have to use member names such as `gt`, `AR`, `gc`, `l`, `V` and `r`. These names say nothing about what the members do, so code like ExpandChildXml, which walks child rows and back-fills missing columns, is hard to read and review. The parser and helper members that callers rely on should have names that state their purpose. Behaviour, exception messages and the "~DNA~" back-fill must not change.

In ExpandChildXml, the parser is fed with `reader.gt(xml)`. The code then asks it for the current element name through `reader.AR()` in five places: the CustomerShipAddresses billing-address guard, the `target.jX` call that stores each column value, the key-column check that sets `hasKey`, and twice in the back-fill loop. That loop writes "~DNA~" into earlier rows until it reaches a row whose path already has the column. The logic is correct, but a reader has to guess what `gt` and `AR` mean. Next to them, `SelectPath`, `PathExists` and `GetElementText` already read well. I am renaming the parser members to match that style: `Parse`, `GetElementName`, `GetAttributeName`, `GetContent`, `GetOuterXml`, `GetRepairedText`, `Decode` and `GetAttributeValue`. The `o` field becomes `repairEncoding`, and the string-list members become `Add`, `Count`, `IndexOf` and `Get`.

This is a pure rename, so the conditions, the `row - 1` and `previous - 1` indexing, and the exception text all stay the same. I am keeping `Ro.uN`, `Ro.bY` and `jX` for now, because they belong to other types. Every call site in the other sessions and components has to move in the same step, or the build breaks. The existing tests should pin this down: shipping-address expansion still throws for a billing address, and a column that is missing from earlier rows still gets the "~DNA~" marker at the right indexes.